The event flowsheet picker form still points at the old Garvefen namespace for its base form and for the security-level check. The shared NNM code now lives under ElroVo, so this form needs to follow it. Otherwise it will not build against the moved base form and role definitions, and its read-only logic by security level could break.

Right now frmEventFlowsheetPicker inherits Garvefen.NNM.frmNNMPtBase. On Load it compares SecurityLevel against Garvefen.NNM.UserRoles.NNMPrivilegeSecuirtyLevel.FullAccessLevel. At full access it enables the inputs through CtlManager and turns on cmdSave. At any lower level the form stays read-only. The shared pieces are moving to ElroVo; frmDataExtract, for example, now imports ElroVo.modGrowthChart and ElroVo.NNMMisc. So this form has to reference ElroVo.frmNNMPtBase and ElroVo.UserRoles. I keep both as fully qualified names, the way they are written today, instead of adding a new Imports line. That keeps the edit small and avoids any chance that an unqualified UserRoles resolves to the wrong type. The enum member keeps its odd spelling, NNMPrivilegeSecuirtyLevel, because it is still declared that way.

The file still imports Garvefen.NNM.EventFlowsheet, and NNMCtlManager may come from there. I still need to check whether that namespace moved too. A test should open the picker at full access and at a lower level. At full access the inputs and Save should be enabled. At the lower level they should stay disabled.